When running the external segmentation module, progress output shows up only as one block after the module finishes. With no progress listener, the module can stall until the timeout kills it. If a run fails, stale results from an earlier run can be loaded as if they were new. Output should stream line by line, runs should never stall on their own output, and results should come only from the current run.

Right now, after `process.Start()`, the code loops on `StandardOutput.EndOfStream` and calls `ReadToEnd`. That call returns only when the module closes stdout, so everything is reported in one progress call. Only after that does it read `StandardError`. If the module writes enough to stderr to fill the pipe while stdout is still open, both sides block, and the timeout wait after the reads is never reached. When `progress` is null, neither redirected stream is read at all, so any chatty module can fill a pipe and hang. Looping on synchronous reads cannot fix this, because one blocking read still starves the other stream. I'll attach `OutputDataReceived` and `ErrorDataReceived` handlers and call `BeginOutputReadLine`/`BeginErrorReadLine` after start. Both pipes are then always drained, and each line is reported only when `progress` is set and `e.Data` is non-null; the null marks end of stream.

Separately, `output.csv` in `modulePath` survives from earlier runs. A killed or failed run can leave it behind, and it would be read as fresh. I'll delete it before starting, next to the existing errors-file cleanup. `File.Delete` doesn't throw for a missing file, but it would if `modulePath` doesn't exist, so that path probably needs a check. The handlers run on thread-pool threads, so progress consumers must tolerate that. Tests should cover a module flooding stderr without hanging, and line-by-line reports. They should also cover a failed run not returning a prior `output.csv`.